Several model types are now being exchanged as JSON through Newtonsoft.Json, and the tile preview filter container does not deserialize reliably because it only has a constructor with many arguments. It should round-trip through JSON with all its members intact. The account credential's validity check should also read clearly as a check, not as stored data.

LantavoTilePreviewFilterContainer has only one public constructor, and it takes eleven arguments, from the print and scan quality settings through the job file. When Newtonsoft meets a class like that, it calls that constructor and matches arguments to JSON properties by name. Any mismatch gives defaults or partial objects, and any logic in the constructor runs during deserialization. I am adding a private parameterless constructor marked [JsonConstructor] so the serializer builds an empty instance and fills the [DataMember] properties. This is the same pattern I am applying to other data contracts such as LantavoClaim and LantavoMailboxRequest. The public constructor stays as it is for callers, and the private one keeps code from creating empty containers. A test should serialize a fully populated container, deserialize it, and check that every member matches, including nested settings and the rectangle.

In the credential class, with Identifier and PasswordNonce, IsValid is a computed property. I am making it IsValid(). A getter looks like state to serializers and binders, and a method matches checks such as LantavoHpglPenColor.IsValid(). Every caller that reads IsValid as a property has to be updated, and I still need to search the project for those uses.